The property setters in the FDO domain implementation classes are cluttered with redundant code. Most of them copy the incoming value into a local `newValue` before comparing it, storing it and registering it with the unit of work. Elsewhere there are needless casts to `IFdoVector` and `ITsMultiString`, and a parameter that is copied straight into another local. None of this changes behaviour, but it makes a large body of near-identical code harder to read and review. I would like this tidied up so the setters read directly. Behaviour must stay exactly the same, including skipping the undo registration when a value is unchanged.

Each setter in this class follows the same shape. `DifferentFirstHF`, `DifferentEvenHF`, `StartAt` and `NumColumns` all do it. The setter assigns `value` to a local `newValue`, reads the backing field into `oldValue`, and returns early if the two are equal. Otherwise it stores the new value and calls `RegisterObjectAsModified` on the unit of work service with the flid (43001, 43002, 43003, 43006), the old value and the new value. The `newValue` local adds nothing. It is just another name for `value`, and it makes every setter one line longer. The same pattern turns up in the margin and header/footer setters with flids 44003 to 44008, and in `HeadLast`, where the local is called `result`.

I am dropping the local and using `value` directly in the comparison, the field assignment and the registration call. I prefer this over pulling the setters into a shared helper. That would be a bigger structural change across many classes, and it would be harder to check as behaviour-neutral. `StartAt` needs care. The comparison stays between enums, while the stored field and both registered values are still cast to `int`, as they are now. Keeping `oldValue` as a local is required, because it has to be read before the field is overwritten. The comment about the early return and the unit of work also stays.

The same cleanup applies in the other files. In the folder code, `m_SubFoldersOC` and `m_FilesOC` can probably call `Objects` and `ToGuidArray` without the `IFdoVector` cast, but the compiler has to confirm those members are reachable on the declared field types. `Name` and `Description` can be returned without `as ITsMultiString`, provided their declared types already convert to `ITsMultiString`. `SetOverridingMsaOA` can name its parameter `newObj` instead of copying `val` into it. I still need to check that no caller passes that argument by name.

No new behaviour needs testing. The existing tests should pass unchanged, and a few cases are worth pinning down. Setting a property to its current value should register no change with the unit of work. Setting a different value should store it and register the correct old and new values under the correct flid. `StartAt` should round-trip each `DivisionStartOption` value through the int field.